The SDK wrapper is missing several things the platform layer already offers. The game cannot ask whether order re-checking (补单) is on. It also cannot learn the order id the platform opens for each payment, so it has no way to check that order again later. There is no platform exit dialog and no WeChat login either.

Existing results are also wrong. A check-order reply never reflects what the platform said. A restore-password reply is thrown away. The Windows local payment test reports the opposite status. These need to work so a game can ship payment recovery, platform exit and WeChat login.

Right now the check-order path is broken in several places. `CheckOrderResultInfo.FromJsonStr` never reads its input, so every result carries the default enum value and no error text or order id. The proxy's `OnJavaRestorePassResult` parses an empty string instead of the string it receives. On Windows, the local check-order simulation starts from `Paid` and switches to `OrderNotExist` when the order is in `fakeOrders`. That is backwards from what the log line says ("orders placed through StartPayAsnyc count as paid"). The fake pay reply also carries no order id, so a game using the simulation cannot link the payment to a later check.

I'll make `FromJsonStr` read `Status`, `ErrorMsg` and a new `Order` field. When `Status` is absent it should give `JsonError` rather than the default, so an unreadable reply is never reported as a successful payment. The Windows simulation then starts from `OrderNotExist` and switches to `Paid` for known fake orders. It writes `Order` into its JSON, and the fake pay reply includes `OrderIDStr`. The proxy's restore-password handler gets fixed by passing the real argument through.

The new features follow the pattern the class already uses: store the callback, log the JNI call, call `Util.TryCallStaticJavaMethod` on `com.dordano.solvomex.GSDKJNI`, and have the proxy forward the result. For the two yes/no queries, re-check enabled and platform exit available, I use the generic overload. Its result is an ok flag and a value, and I return the AND of the two. Off Android, or when the call fails, the answer is simply false. I query on every call instead of caching at Initialize, because the platform may change its answer.

The callbacks do not all live the same way. The exit-game and WeChat-login callbacks are one-shot: each fires once and is then cleared, so a stale handler cannot run on a second dialog. The return-check-order callback is different. It must stay registered because the platform sends the id of every payment order it opens. Setting it also tells Java whether a listener exists, by passing `callback != null`. The Java side sends that id as a plain string, not JSON, so the proxy should hand it straight through. The exit result arrives as JSON with an `Exit` boolean.

For WeChat I add a small `JalmeVan.Account.WXLogin` namespace with a result, an account holding `AccountID`, and a status enum. Parsing mirrors `LoginResultInfo`: a missing `Status` means success (0), and `AccountInfo` is a string containing escaped JSON. The enum values 0 Succeed, 1 Failed and 2 canceled come in as raw ints, so their numbers must never change. `ChangeWXLoginUUID` is a separate call so the game can refresh the UUID before opening the login UI. Other files need the new `using`. The Java `GSDKJNI` side probably needs matching static methods and UnitySendMessage targets, and that still needs a look.

Tests should pin down several things. WeChat login should map statuses 0, 1 and 2 to the right enum, and `ChangeWXLoginUUID` should leave a UUID set on the platform stub. A check-order reply without `Status` should come out as `JsonError`, and `Order` and `ErrorMsg` should round-trip. On the Windows simulation, an order from a fake payment should check as `Paid` and an unknown one as `OrderNotExist`. The return-check-order callback should fire for each order without being cleared, while the exit callback fires once. Both yes/no queries should be false when the platform call fails.